In the scroll bar rendering test, the vertical scroll bar is set up in one object initializer. The horizontal one takes its orientation in an initializer and then gets its location and size in separate statements. The setup should read the same way for both bars so the test is easier to scan, and what the test renders should not change.

The test builds a gadget and two GScrollBar instances, both constructed with (10, 110, 10). The vertical bar gets its Location and Size inside its initializer. The horizontal bar gets only its Orientation there, and its Location of (10, 10) and Size of (90, 15) are assigned afterwards. The result is the same, but the uneven style makes the two bars harder to compare at a glance. This goes with other tidy-ups in the project, such as joining wrapped calls onto one line.

I am folding Location and Size into the horizontal bar's initializer, next to Orientation, and keeping the same values. One thing could matter: if GScrollBar reacts to Orientation when Size is set, the order of assignment might count. I keep Orientation first, so the order stays the same as before. Nothing else needs to change. The existing rendering assertions should still pass unchanged, which shows the setup behaves as it did.